Pressing the global F9 hotkey should write a timestamp into the log even when the user is on another page, such as Tools. The app should switch back to the log tab and insert the stamp there. Today nothing pins this behaviour down, so a regression could go unnoticed.

The hotkey arrives as a WM_HOTKEY message, 0x0312, with id 1. The log tests probably already cover stamping while the log page is in front. Nothing checks the case where another tab is selected. That is the case users hit most: they are working elsewhere and press F9 to mark the time. I want a test that opens the main form and clicks tabToolsButton to leave the log page. It then sends the raw message through Ui.Send instead of calling a handler directly, so the form's WndProc path is the thing being exercised.

The test should pin down two things. First, tabControl1 ends up with "tab1" selected. Second, the log text is exactly one stamp, anchored with ^ and $ using the existing Stamp pattern, so nothing else gets written. I still need to check that the form's message handler really switches tabs before it writes.